The Excel upload sends every zone, area and state on its sheet, including ones that already exist. Today, inserting a master with a description another record already has is refused, so the upload fails on existing names. Such an insert should just resolve to the existing record and its code. Renaming a record to another record's name must still be refused.

Right now updateMaster counts the rows whose description matches and whose code differs from the one passed in. If any exist, it sets newCode to -1 and returns -2000000. That happens for inserts (code 0 or less) as well as renames. An insert of "North" when North already exists is therefore treated like a clash, even though the caller only wants North's code. I want to fetch the existing record's code (TOP 1) instead of a count. When code is 0 or less, I return 1 with newCode set to that code. A rename still returns -2000000 with newCode -1. I could special-case this in the upload caller, but that would put the lookup in every caller. The master routine already owns this check. The summary comment needs updating too.

The test for UpdateZone should still expect -2000000 when South is renamed to " North ", which is trimmed. An insert of "North" should now return 1 with code equal to north's code. A record keeping its own name must still succeed.